Across several scripts, local variables have cryptic names that don't say what they hold: `mar` for the player, `maskl`, `aaa`/`bbb`, `hm`, `isIcl`, `nft`. This makes the code hard to read and review. Each one should get a descriptive name, with no change in behaviour.

In this scene object's method, the result of `NpcController.GetPlayer()` is stored in a local called `mar`. It is then used twice to read `GetNpcCompsData().Clip.transform.position` for the distances to `Point1` and `Point2`. Nothing in the name says this is the player. `player` matches the call it comes from and reads naturally in the two `Vector2.Distance` lines. This is a purely local rename, so the logic that picks the farther point as the other side stays untouched.

The same cleanup goes into the other files. `maskl` becomes `used` to match the "Used" child it fetches. The lambda parameters become `animator` and `clip`. `hm` becomes `mouseOverHandler`, and `isIcl` becomes `canSeeOtherNpc` to match the status it checks. The temporary in the finger swap becomes `swap`. I have to update every reference inside each scope and check that no new name shadows an existing field or local. No new test is needed beyond the build passing and existing behaviour staying the same.